The form is named SyncForm, but its load handler is still called MainForm_Load. The name points to a MainForm that does not exist, which confuses anyone reading or searching the code. The handler should carry a name that matches the form, with behaviour unchanged.

The load handler reads settings through ConfigurationManager.OpenExeConfiguration, and the code that saves LastSyncDate has a comment saying the value is read back by Convert.ToDateTime in MainForm_Load. The designer sets Name = "SyncForm" but wires this.Load to MainForm_Load. That name is probably left over from an earlier name of the form. It misleads readers, and a search for the form's handler will not turn it up. I rename it to SyncForm_Load, which follows the usual FormName_Event pattern.

The handler is bound by name in the designer's InitializeComponent, so I have to update that this.Load subscription in the same edit, or the build breaks. I also update the LastSyncDate comment so it points to the new name. Behaviour does not change. A useful check is that the project builds and that opening the form still loads the stored LastSyncDate. I still need to search the rest of the project for any other references to MainForm_Load.